In AnimationEventTests, the two knight-score-popup tests each repeat the same four-step setup by hand: open the menu, start the game, spawn terrain and a knight and advance two frames, then find the Bonus__ popup. Any change to that scenario has to be edited in both places. The setup should live in one shared spot, and the tests should check exactly what they check now.

Right now AKnightsScorePopupEndsThroughItsClipsKoniecEventAtItsTime and the test after it both call g.DoMenu() and g.DoGry(). Then they run "spawn Teren 0 0", "spawn Rycerz 15 0" and "frames 2", and they get the popup with Object.FindObjectOfType<Bonus__>(). After that the two tests split: one waits 0.8 and checks that the popup is still active, and the other waits 0.5 and plays "Inny" on popup.Anim. The copied block is the only shared part, so it is the natural piece to pull out. If a third animation-event test reuses the killed-knight scenario, a shared helper keeps them all alike.

I'll add a private static method that takes the Gra and returns the Bonus__. The using block stays in each test, so the Gra is still owned and disposed there. A shared fixture would not work, because each test needs its own new Gra instance. A constructor would not work either, because the Gra is created inside each test's using. A short comment will say that this is a run where a knight dies and its Bonus_1 pop-up plays. The assertions should not change, so both tests must still pass as before.